The main window's partial that builds tool windows and the image preview has become a catch-all. It still contains the two backup dialogs: "Ältere Sicherung öffnen", and "Sicherung ansehen" with its entry recovery. It also decodes image attachments from raw bytes itself. Its Escape and click-to-focus handling calls window and event members in a form that does not match how the rest of the desktop code now works.

This file should only set up tool windows and show image previews. Backup version handling should live elsewhere. The outward behaviour must stay the same: Escape, F1 help, focus on click, and the preview.

Right now this partial holds ChooseCloudBackupVersionAsync and ChooseSnapshotAsync next to the generic tool-window plumbing. The second one is dense. It has a three-way result, where SnapshotChoice null means closed, an entry means recover, and a null entry means open the version. It checks cipher and Writable after the modal returns. It calls PrepareCloudBackupPasteImport with remoteVersionPaths before ImportEntryAsync. None of that is window setup. Sibling partials are losing their inline dialogs in the same way: ChooseArchiveAsync, RunQuickAsync, ShowSaveConflictAsync, the inline category delete and the password check body. So I take both backup dialogs out of this file rather than leaving them as the odd ones out. Before I remove them, I still need to find every caller of the two methods. I also need to check that SnapshotChoice, remoteVersionPaths and OpenCloudBackupVersionAsync still have a home that callers reach. If they don't, the build breaks or backup recovery quietly disappears.

The image preview currently calls DecodeImageAttachment(selected.File.Data), which is a private decode of the attachment bytes inside the window. I want the preview to go through one shared decoder that takes the entry's image, EntryImageDecoder.Preview(selected.Image). That way, size limits and format handling live in one place and are not repeated per window. The RunAsync wrapper and the nullable bitmap stay as they are, so a failed decode still goes through the same error path. I need to confirm that the selected item exposes Image. I also need to see whether DecodeImageAttachment has any other users before I drop it.

In the tool-window KeyDown handler, Escape is skipped when the box is a dialog, and F1 opens HelpWindow for the topic. The check reads box.IsModal. I change it to box.IsDialog in both places, the early return and the posted close. The meaning is the same: a window shown as a dialog keeps its own Escape handling, such as IsCancel buttons or an explicit Close("cancel"), and only non-dialog tool windows close here. The Post that defers the close until routing finishes stays as it is.

The tunnelled PointerPressed handler is meant to pull focus back to the window when a child marks the press handled. It calls FindSelfOrAncestorOfType directly on eventArgs.Source and FocusFromUserInterface on the TopLevel it finds. Source is typed loosely, so I cast it to Visual first. Then I use FindAncestorOfType<TopLevel>(true), where true includes the element itself, so a press landing on the top level still works. Then I call Focus(NavigationMethod.Unspecified). If the source is not a Visual, the null-conditional chain just does nothing, which is the right result for a stray source. The handler keeps RoutingStrategies.Tunnel and handledEventsToo, so it still sees presses that children swallow.

I considered keeping the backup dialogs here and only adjusting the API calls. But the rest of MainWindow is clearly moving dialog construction out of its partials. Keeping two here would leave one file with a different pattern and with backup-specific state mixed into generic plumbing.

Tests should check the following. Escape closes a non-dialog tool window and leaves a dialog open. F1 opens help only when a topic is set. Clicking a control that handles the press still gives the window keyboard focus. Previewing an image attachment still shows the bitmap. Opening an older backup still offers both "open as vault copy" and, in a writable vault, recovering a single entry as a copy. Recovery must do nothing when the vault is not writable or no longer has a cipher.